Dragging out a rectangle, ellipse or line selection on the picture box calls for a new Graphics object on every mouse move and never releases it. Long drags slowly pile up GDI handles, and that can degrade painting or exhaust resources. The preview drawing during a drag should look and behave exactly as it does now, but without leaking these objects.

In the mouse-move handling for modes 1, 2 and 3 (rectangle, ellipse and line), the code calls pictureBox1.CreateGraphics() inline and immediately draws with rect_selectPen, ellipse_selectPen or line_selectPen. The returned Graphics is never disposed. Because this runs on every mouse-move event during a drag, each event leaves an undisposed Graphics holding a native device context until the finalizer eventually gets to it. That is wasteful and can exhaust GDI handles on long or fast drags. The fix is to wrap each CreateGraphics call in a using block so the Graphics is disposed right after the single draw call. I keep the draw arguments unchanged, so the rectangle still normalizes its corner with Math.Min and Math.Abs, and the ellipse and line still draw from their stored start points. Other branches such as case 4 probably deserve the same check, but I leave them for a separate look.

A more thorough redesign would draw the preview in the Paint event and call Invalidate. That would also fix the fact that previews drawn straight to the screen are not persistent. It changes the visual behaviour, though, and this task is only about the leak, so I keep the scope minimal. A test is awkward for UI code. The practical check is that the process's GDI object count stays flat during a long drag while the previews still render.